Calling a .NET method that has ref or out parameters from Telsalin is not useful today. A `Telsalin.ByRef` passed for such a parameter does not fit it, and nothing the method leaves in the parameter comes back. For example, `int.TryParse` with a `ByRef` gives no parsed number. The wanted outcome is that a `ByRef` fits a ref/out parameter by its current value and afterwards holds what the method put there. Separately, an `object[]` handed to APL should get the same element conversion as any other array, so that bools inside it become 1/0.

Fit turns a ByRef parameter type into its element type, but it still tests the argument object itself against that type. A `Telsalin.ByRef` is never an int, so the candidate is rejected. Once Fit unwraps the ByRef's Value for by-ref parameters only, the candidate can be chosen. Call passes the converted arguments, conv, to the invoke, and reflection writes ref/out results back into that array. So after the call I walk `mb.GetParameters()` and assign `conv[i]` to the ByRef's Value wherever the parameter is by-ref and `args[i]` is a ByRef. A plain value given for a ref parameter keeps working and simply gets nothing back. The write-back happens only on a normal return; a thrown exception leaves the ByRef unchanged. For an array ByRef, copying the new contents into the original array is probably the job of the Value setter, and that still needs a look. Tests should cover `TryParse` on "42" (result 1, Value 42), then on "x" (result 0, Value 0), and a ref int[] that gets replaced.

The conversion near the top currently returns any `object[]` as it is, so its elements are never converted. An argument list like `{ int[], true, 'z' }` reaches APL with a raw int[], a bool and a char. I drop the `object[]` exemption so those arrays go through the same element loop as other arrays. The likely effect is nested `object[]` for the int[], 1 for true and "z" for the char, but the exact per-element results depend on the conversion code and still need checking.